In AdCheck, each place that reads a saved time from PlayerPrefs declares a throwaway local, temp, just to hold the parsed long before turning it into a DateTime. This clutters the load and save paths for the last ad time and the initial play time. Tidy these spots so each restores its value in one clear statement, with no change in behaviour.

Right now, when the "lastadtime" or "InitialPlayTime" keys exist, the code reads the string from PlayerPrefs, converts it with Convert.ToInt64 into a local named temp, and then passes temp to DateTime.FromBinary to set LastTime or InitialPlayTime. The method that stamps the current time does the same: it saves currentTime.ToBinary() as a string, reads it back into temp, and rebuilds LastTime from it. The locals serve no purpose beyond one use each. Declaring temp in two sibling if-blocks is legal in C#, but it reads as if the value matters later.

I'll nest the conversion straight into the FromBinary call at all three sites. I'm deliberately keeping the read-back from PlayerPrefs after saving, rather than assigning currentTime to LastTime directly. That keeps the value round-tripped through the stored format, and it keeps this edit purely cosmetic. Parsing errors on a malformed stored string behave exactly as before. A test only needs to confirm that saved and restored times still match across a reload.